In the monster crypt panel, when there is no network connection, neither claiming the clear reward for the first time nor tapping hang-up shows the "no connection" hint. The player gets no explanation of why nothing happened. Both paths should open the offline hint with its message, as the rest of the game does.

In MonsterCryptPanel, the first-time reward path (when LastGetRewardTime is "0") and OnClickHangUp both check Application.internetReachability for NotReachable. They then call LoadPanel.AddPanel("Show") and right after that ShowHintInfoPanel.Me.Init(...). "Show" looks like a truncated panel name. So the panel that should be loaded is probably never loaded, and ShowHintInfoPanel.Me is either null or an old instance. The hint never appears, or Init throws. The fix is to pass the real panel name, "ShowHintInfoPanel", so the name matches the class whose Me is used next. I would rather not restructure the flow, for example by having Init load the panel itself, because the rest of the code opens a panel by name and then reaches its Me.

It is still worth checking the project for other calls that pass "Show". A test should switch off connectivity and confirm two things. First, that both the reward path and hang-up open the hint with strings 848/844–847 and 848/843 respectively. Second, that hang-up still returns early without starting.